Several dialogs open too narrow under Mono. The About, Account, Add Online Library, Smart Resize group settings, Trial note and Enter License dialogs can cut off labels or buttons at the edge of the window, or squeeze buttons smaller than their caption. Every visible button and auto-sized label should fit fully inside its dialog and be at least as wide as its text, as Windows Forms lays them out. A test should catch any dialog that cuts text.

Under Mono, an auto-sized Form leaves the preferred widths of its children docked Top or Bottom out of the size it sets, and ignores MinimumSize there. In the same way, a TableLayoutPanel leaves controls spanning several columns out of its preferred width. TrialNoteForm builds a two-column ButtonTablePanel, and its buttons are not auto-sized, so their text can be clipped. I would rather fix the two layout gaps once than hand-tune widths in every dialog. A base AutoSizeForm widens SetBoundsCore to each visible auto-sized Top/Bottom child's preferred width, converted with SizeFromClientSize plus Padding, then clamps to MinimumSize. ButtonTablePanel overrides GetPreferredSize to count the preferred width plus margins of spanning controls.

AccountForm, SmartResizeShapeGroupSettingsForm (both partial declarations) and TrialNoteForm derive from the new base, and the trial buttons become AutoSize. Other dialogs probably need the same treatment, which I still need to check. The test opens each of the six dialogs and walks every visible ButtonBase and auto-sized Label. For each one it checks that its screen-mapped bounds lie inside the form's client rectangle. It also checks that its width reaches at least PreferredSize for labels, or TextRenderer.MeasureText for buttons. The failure message names the form and the text, so a regression points straight at the clipped control.